In the chart wizard, the legend page's show-legend checkbox is not covered by any test, so nothing guarantees that unticking it hides the legend or that ticking it shows one. Users expect the finished chart to honour that choice, with the legend drawn, or not drawn, and holding one entry per series.

The wizard tests already drive the wizard through `RunWizard`, click `m_NextButton` to move between pages, reach controls with `Find<CheckBox>`, and check the result by rendering the control and counting pixels. No test checks the `m_ShowLegendCheck` box on the legend page. I want one test that runs both values, false and true, so that a checkbox ignored in either direction gets caught. Reaching the page takes three Next clicks. I still need to confirm that this is the right page count.

To make the legend easy to spot in a render, I fill `Legends[0].Backplane` with solid yellow and count bright yellow pixels (R and G above 200, B below 60). The threshold of 100 keeps anti-aliasing or stray pixels from passing as a legend. With two bar series, red and blue, the legend should hold two items when shown. When hidden, `Data.Items.Count` should be zero, which guards against a legend that keeps its items but is only made invisible. Counting items as well as pixels checks both how the legend is drawn and what it contains.